UI titles and max lengths declared as attributes on a metadata class's properties are currently ignored. Only attributes on the managed object's own properties count. They should be honoured and win over both the data object's attributes and dictionary values, so captions such as the sort description show the intended title.

When the property info is built, the code copies `PropertyType` and then walks `memberInfo.GetCustomAttributes(true)`. `memberInfo` is the managed property. Attributes found there, such as `uipiTitle`, `DisplayName`, `uipiMaxLength` and `MaxLength`, override the dictionary values. A metadata class (`this.GetType()`) can also declare a same-named property with its own attributes, but nothing reads them. A title placed there, for example on something like `msTransmit`, probably never reaches the UI.

I'll look up the same-named property on the metadata class and concatenate its attributes after the managed property's. Because later attributes overwrite earlier ones in this loop, that order gives the metadata class the last word. Reusing the existing loop means I don't duplicate the per-attribute handling.

The metadata class may lack the property, so a null lookup must fall back to an empty set. `Concat` needs System.Linq to be available in this file, which still needs a check. I'll also update the comment on attribute order.

A test should check that `SortDescription` after sorting by `msTransmit` shows the metadata-declared title "Transmit ms".